When one impact reports several contact points on the same corner of the car, the crash damage (`can_coli`) grows once per contact point instead of once per hit. Car damage should depend on how hard the car hits, not on how many contact points the physics engine reports. Each collision should add its damage once.

The crash handler's `OnCollisionEnter` probably walks `collision.contacts` and adds damage for every contact whose `thisCollider` is a corner box, such as `esquina_esque_fr`. A single corner hit that reports three points then counts three times. From the expected value, the damage appears to be 0.0009 times the squared relative speed. At a speed of 20 that is 0.0009 × 400. I will compute the damage once per collision, for example by leaving the loop after the first corner contact. Dividing by the number of contacts would be wrong because it mixes corner and non-corner contacts. I still need to check how hits on two different corners in one collision should behave.

The test should build a `Collision` with relativeVelocity (0, 0, -20) and three identical contacts on `esquina_esque_fr`. It should then check that `can_coli` rises by exactly 0.0009 × 400, to three decimals. The existing spark-position check runs before this and should keep passing.